The static handler for unhandled AppDomain exceptions in the program class has the same name as the delegate type UnhandledExceptionEventHandler. That makes the subscription in Main confusing to read and easy to misread. It should have a clear, conventional event-handler name, with the same behaviour as today.

In Main, the first statement subscribes to AppDomain.CurrentDomain.UnhandledException by constructing a new UnhandledExceptionEventHandler delegate around a static method that is also called UnhandledExceptionEventHandler. The method shares its name with the delegate type. It compiles, but a reader has to work out which name means the type and which means the method group. That is the whole problem. The handler's body, which logs and shows the exception inside a try/catch, is fine and I am not touching it.

I'll rename the method to CurrentDomain_UnhandledException, following the usual source_event pattern, and update the one subscription in Main. I am keeping the explicit delegate construction rather than switching to method-group shorthand, so the only change is the name. Other code in the project may refer to the old name, so I still need to search for it before finishing. No test is needed beyond the build passing and an unhandled exception still being logged and shown.